The native playlist wrapper is now exposed to C# as CPPMediaPlaylist, but the 64-bit-id-to-playlist dictionary still declares its values as MediaPlaylist. As a result it no longer lines up with the rest of the bindings, and callers cannot pass or receive the current playlist wrapper through it. The dictionary should read and write CPPMediaPlaylist everywhere: the indexer, TryGetValue, Values, the pair-based Add, Remove, Contains and CopyTo, and its enumerator. Its class name and native behaviour should not change, so existing code only needs to update the element type.

Int64_MediaPlaylist_Map is a thin IDictionary view over a native map. It keeps nothing on the managed side. Every read goes through getitem, which calls the PINVOKE entry for the map. If the native pointer is zero it returns null. Otherwise it wraps the pointer in a non-owning playlist object. Writes go through setitem and Add, which pass the wrapper's native pointer via the static getCPtr. Today every one of these uses MediaPlaylist as the value type, both in the interface declaration and in each member that mentions the value.

The playlist wrapper class is now CPPMediaPlaylist, so MediaPlaylist no longer refers to it. The sibling containers are moving with it. The track map switches to CPPMediaTrack. The playlist ObjectDictionary now derives from ObjectDictionaryBase<long, CPPMediaPlaylist> and returns CPPMediaPlaylist_ObjectVector from allValues. If this map kept the old type, it would no longer agree with the rest of the bindings and callers could not use it with the current wrapper. The fix is a type substitution through the whole class, and it has to be complete. The explicit IEnumerable<KeyValuePair<long, CPPMediaPlaylist>>.GetEnumerator implementation, the nested Int64_MediaPlaylist_MapEnumerator's generic interface, its typed Current cast, and the KeyValuePair it builds in MoveNext all have to agree. Otherwise the class no longer satisfies IDictionary<long, CPPMediaPlaylist>.

I considered leaving MediaPlaylist as an alias or adding a second set of overloads for the new type. The class is a plain generated wrapper, and every other container here simply switches the type, so a parallel API would only confuse callers. The class name Int64_MediaPlaylist_Map and the PINVOKE entry names such as Int64_MediaPlaylist_Map_getitem and Int64_MediaPlaylist_Map_Add stay as they are. The native side is unchanged, and only the managed value type is renamed. The comments that name the type need updating too. In particular, the one in Contains should say that the comparison is by reference unless CPPMediaPlaylist overrides ==.

The behaviour at the edges stays as it is. When native code returns a zero pointer, getitem still yields null. TryGetValue still checks ContainsKey before using the indexer. The wrapper returned by getitem still does not own the playlist, so it is valid only while the map holds that entry. Contains, and therefore the pair-based Remove, still compare a freshly created wrapper by reference. Renaming the type does not alter that result unless CPPMediaPlaylist defines its own equality, and whether it does still needs a look. setitem still makes no pending-exception check after its native call. This change does not address that gap.

Outside this file, the new type has to exist with the same shape the map relies on. That means an (IntPtr, bool) constructor reachable from here and a static getCPtr accepting a possibly null instance; I should confirm both on CPPMediaPlaylist. CPPMediaPlaylist_ObjectVector and the track map are changing alongside this. Any caller that declares Int64_MediaPlaylist_Map values, KeyValuePairs or TryGetValue out-variables as MediaPlaylist has to be updated. I should search for those across the project rather than trust the compiler to find every explicit cast.

A test should check several things. The map is assignable to IDictionary<long, CPPMediaPlaylist>. Adding a playlist and reading it back through the indexer yields a CPPMediaPlaylist that wraps the same native object. TryGetValue returns false with a null out value for a missing key. Values returns CPPMediaPlaylist items and a foreach over the map returns KeyValuePair<long, CPPMediaPlaylist> items, with one entry per key. CopyTo fills a KeyValuePair<long, CPPMediaPlaylist> array starting at the given index. A matching test against the track map with CPPMediaTrack would cover the parallel change.